The level-select lock script keeps the number of unlocked levels, read from player prefs, in a field called `temp`. The name says nothing about its meaning and makes the unlock loop hard to follow. Rename it so it reads clearly, with behaviour left exactly as it is.

In Start, the script reads PlayerPrefs "levelNum" with a default of 1 and stores it in the private field `temp`. It then loops from 0 up to that value, with an inner check that the value is greater than i, and hides lock images for those first entries. The value is the count of unlocked levels, so I'm renaming the field to `unlockedLevels` and updating the three places that use it: the assignment, the loop bound and the if condition. The field is private and has no attribute, so Unity doesn't serialize it and no scene or prefab data should depend on the old name. It's probably not used elsewhere, but I'll confirm that.

The inner `if` always holds inside that loop and could be dropped. The existing comment also notes that the loop throws when levelNum is larger than LockImages. I'm leaving both alone so this stays a pure rename with no change in behaviour. Nothing new needs a test, since the results should be identical.